The cluster-size calculator gives wrong or missing results. A scan of a folder should fill one row for each cluster size, from 512 bytes to 64 KB, with the cluster count, wasted space and file count. Files much smaller than a cluster come out at many clusters instead of one. After an Append Scan, the file-count column still shows only the first scan's total. The scan path itself may not work at all. People use these numbers to pick a cluster size, so they must be right. The scan and append behaviour also needs tests so it stays right.

The only test today opens the main form, paints the Aero panel and checks that the status reads "Ready!". Nothing covers a scan. Reading MAIN_FRM, the scan path has several defects that a test would hit right away. `CLXN_FILE_SIZES` is declared as a `Collection(Of Long)` with no `New`. Unless something assigns it first, the first file size recorded will throw. I need to confirm that nothing else builds it. Giving the field its instance where it is declared is the simplest fix. `Sizess` is the list of "bytes|label" pairs that the rows are probably built from. I want it filled in the form's load with the eight sizes from 512 Bytes to 64 KB, so the table always has eight rows.

`RoundUp` is the real arithmetic bug. It finds "." in the number's text and keeps everything up to it, then adds one. That works for 2.5. For a tiny ratio like 5/65536, though, the text is 7.62939453125E-05. The cut gives "7.", and the result is 8 clusters instead of 1. Any file far smaller than the cluster size is inflated this way. I'll keep the existing shape, where a "." in the text means "has a fraction", but take the whole part from `Int(InputVal)` rather than from the text. A whole number still returns unchanged, and 0 stays 0. `Math.Ceiling` would be the cleaner choice. But the text check and the error handling are what the rest of the form already relies on, and the fix here is only about where the whole part comes from. The doc comment should describe the new behaviour, including the E-05 case.

The file-count column reads `TTLFLEVENTS`, and only Scan Now updates it today. So after an Append Scan the column keeps the old count, even though the other columns grow. In the append handler, just before it recalculates, I'll set `TTLFLEVENTS` from the running total `TTLFLES`. The comment beside the column then needs to say the count covers Scan Now plus any later appends.

For tests, the form should be created and shown once per test and disposed afterwards. Each test gets its own random temp folder, deleted on dispose. I'll fix the thread culture to invariant so the formatted numbers have predictable separators. A helper writes files of given sizes, each one subfolder deeper, so the recursive walk is exercised. Scans are driven the way a user drives them: set the path box and raise the link's click, which means invoking the protected `OnLinkClicked` through reflection. The table is read back as pipe-joined cell text.

The expected values are worked out by hand. Take files of 0, 5, 4096, 5000 and 100000 bytes at 512-byte clusters. They need 0, 1, 8, 10 and 196 clusters, which is 215 in total, and the waste is 507 + 0 + 120 + 352 = 979 bytes. At 64 KB that becomes 5 clusters and 218,579 bytes wasted. The 0-byte file tests that an empty file takes no cluster. The 5-byte file at 64 KB is exactly the E-05 case. After the scan the status should read "Finished!", and the scan links should be enabled again.

The append test adds a folder holding one 1000-byte file. I expect 217 clusters and 6 files at 512 bytes, which pins the `TTLFLEVENTS` fix. An empty folder should still give eight rows of zeros. Direct `RoundUp` checks cover 2, 0, 5000/4096 and 5/65536.